Under Mono, the data grids in the table forms draw their cells without proper colours. Text can come out in the wrong colour, and selected cells get no visible highlight. Cells should show the grid's text colour and the normal system selection colours, as they do on .NET.

Right now the form builds its own DataGridViewCellStyle, sets only Alignment to MiddleCenter, and assigns it as dataGridView_Czlxzxss.DefaultCellStyle. It then copies the grid font onto RowTemplate.DefaultCellStyle because Mono takes a row's font only from its own style. Colours seem to have the same gap. On .NET, properties left unset in the replacement style are filled in from the control, but Mono probably leaves the missing colours empty. Then ForeColor, SelectionForeColor and SelectionBackColor have no usable value, and text or highlighting drops out.

I don't want to rebuild the style or list every property, so I'll call ApplyStyle on the existing DefaultCellStyle with a small style. It carries the grid's ForeColor plus SystemColors.HighlightText and SystemColors.Highlight, and it keeps the centred alignment. It has to run after DefaultCellStyle is assigned, or the new style would wipe it out. The same line goes into each sibling table form next to its font fix, and the dataGridView_Tzdsbj form, which has no font fix yet, gets one along with it. A check should confirm that cells stay centred, use the grid's text colour, and show the system highlight when selected on Mono.